When a box that was already signed in is signed in again at another warehouse, the new outbound notice receives the records of every earlier notice on the box, including earlier copies. Records and stock multiply. Each re-sign should carry over only the box's own records.

Today the sign-in code builds the new StockOutNotice and then copies outbound records. It finds them by joining OutOfStorageRecords to StockOutNotices on NoticeID and filtering by BoxId. After the first sign-in, the box already has a second notice whose records copy the originals, so a second sign-in reads both sets. The new notice ends up with double the records and double the stock. The comment at the first site even says this outright ("come from every notice on the box"). I could de-duplicate by product, but the other notices are only copies. So the cleaner fix is to read the records of the single notice the code already takes as its source: stockOutNotice1 in one place and outItem in the web SignBox path. Both sites need the same change, and their comments need rewriting.

One thing still needs a look. stockOutNotice1 comes from FirstOrDefault on boxNotices, so which notice counts as "first" depends on how that list is ordered. In the test, I sign the box in again at warehouse + 10 through UpdateApplyOrderStockByNew. I then assert that the new notice holds exactly two records and that the ProductStock for the stocked product at that warehouse is 30.